Several failure paths in the main window end up doing the wrong thing. If I choose Yes to save on close, New or Open, and then cancel the Save As dialog, the unsaved project is thrown away anyway. A command-line file that gets refused is offered again by the next File > Open. "Send all packs" reports success even when sending fails, and a single send still ends programming after an error. A scan that finds nothing keeps the old controller selected. Each of these paths should stop, report honestly, or clear stale state, so that work is not lost and users are not misled.

Start with the save prompt. In OnClosing, and in the New and Open handlers, a Yes answer calls MenuFileSave_Click, and the code then carries on as if the save had happened. For a project that has never been saved, that handler probably opens a Save As dialog. If the user cancels it, nothing is written. OnClosing then lets the window close, and New and Open go on to replace the project. The simplest signal I have is m_Project.IsToSave. After a real save it should be false, so if it is still true after Yes, I cancel the close or return from New or Open. I could change MenuFileSave_Click to return a result instead. But it is an event handler used from the menu, and checking the flag keeps the three call sites the same shape. I still need to confirm that a cancelled Save As really leaves IsToSave set.

The command-line file comes next. The Open handler reads Globals.CommandLineFile when IsCommandLineFile is set, but it only clears the flag after m_Project.Open has run. Any refusal between taking the name and opening the file skips that reset, such as a file that is not a project. The next File > Open then silently reuses the same bad path and never shows the dialog. The fix is to clear the flag at the moment the name is consumed. That way it is used exactly once, whatever happens after.

The single-pack send ends by sending SendEndProg with a random seed, closing the device and closing the streams. It does this even when status shows that a SendData failed. Ending programming on a device that just failed the transfer is wrong. So I send the end only when status is 0, and the device and streams are still closed either way.

MenuNetworkSendPacksAll_Click has a worse problem. status is declared inside the per-network loop, so it is gone by the time the final message box runs, and PROG_OK is shown every time. I move the declaration above the loop so the outcome survives the loop. Then I show PROG_KO when status is nonzero. On failure the loop breaks before reaching SendEndProg, and probably before whatever closes the device on the normal path. So I close the device explicitly before breaking. The file streams are still closed by the loop that follows, which runs on both paths.

In the scan handler, once the tree is rebuilt, SelectedControllerAddress is updated only when a node is selected. If the scan finds no device, the address of a controller that is no longer there stays in the project. Later actions could then target it. I set the address to -1 in the else branch before RefreshControllerContextMenu runs, so the menu reflects that nothing is selected. I should check that -1 is the value the rest of the code already treats as "none".

The tests should pin each of these down. Invoking OnClosing on a project with IsToSave true, answering Yes and then cancelling the save dialog, must leave the closing event cancelled. Starting with a command-line file that is not a project must show the refusal once and leave IsCommandLineFile false. With the device file deleted after a scan, "send all" must end on PROG_KO, as the single send already does. A scan after the only device disappears must leave SelectedControllerAddress at -1. Mono only selects tree nodes once the tree has a handle, so that test needs to force the handle first.